The weight arithmetic in the weighted list (adding, dividing, multiplying and subtracting a weight for a value) is hard to read. Every expression wraps `weight` in casts to `double` that add nothing, and the literal `1` is written as a cast too. This noise hides what each method does and draws analyzer warnings about redundant casts. I want these expressions reduced to their plain arithmetic while keeping every result exactly the same, both when the value already has an entry and when a new entry is created. Nearby dead assignments of the same kind should go as well.

The by-weight methods each check whether `c` contains `value.ToString()`. If it does, they cast the stored entry's `Value` to `colWeightedList.clsWeightedValue` and overwrite its `weight` with the old weight combined with the incoming one. If not, they add a new `clsWeightedValue`. The incoming `weight` gets an explicit `(double)` cast in each operation. Divide builds `(double)1 / (double)weight` for a new entry, and subtract builds `-(double)weight`. The multiply and add branches already pass `weight` uncast to the constructor, which tells me the parameter is probably already a double, so the casts are just noise.

I'm only dropping the casts on the incoming `weight` and on the literal `1`. The `(double)` on the stored entry's weight stays as it is, because I haven't confirmed that field's declared type. It may be stored less strongly typed, and this is cosmetic work, not a place to change types. For divide I'm writing `1d / weight`. That keeps the division floating-point no matter what, so there's no chance of an accidental integer division if the parameter type turns out to be narrower than I expect. I'll still confirm the parameter types in the signatures before I finish.

Edge cases stay as they are. Dividing by a zero weight still gives infinity or NaN under double rules. Subtracting into a missing key still stores the negated weight. Multiplying into a missing key still stores the raw weight, and the add path's accumulation through the name-keyed lookup is unchanged. None of this touches how keys are formed or looked up.

In the related collection class, there's a loop that assigns `c = this.InnerList[i]` on every pass. The condition that follows only tests `Ident` against `i + 1`, so the assignment looks dead there and should come out. I still need to check that nothing after the loop reads `c`. Tests should show that add, subtract, multiply and divide give the same weights before and after the cleanup, for both existing and new keys. That includes a new-key divide giving the reciprocal and a new-key subtract giving the negative.